Two save-system bugs need fixing. Loading the autosave while a timer is running leaves the old timer alive next to the one the autosave brings back. And choosing to save on the way back to the main menu, then overwriting a slot, drops the player back into play mode instead of reaching the menu.

When the save request finishes, it hides itself and then always sets `Data.menu` to false and `MGS.playMode` to true. That runs even on the path where it has just called `GoToMainMenu`. So a quit-with-save that goes through slot overwriting ends in play mode, not at the start screen. The fix is to reset those two flags only when `Data.wantsToMenu` is not set.

`LoadAutoSave` rebuilds `aObj` from the backup but never clears `Data.timerName` or `Data.timer`. Any timer running at load time therefore survives beside the one restored from the autosave. Clearing both lists at the top of the load fixes this. `LoadFromSlot` should probably get the same look.

The tests should check two things. In the existing autosave test, after `LoadAutoSave`, a wait of 4 should leave exactly one timer name. A new test should follow the escape, new slot, back to menu, save on quit, save and request save path. It should assert that `Data.menu` is true right away. After waiting, `StartButton` should exist and play mode should be off.